The ground check in FleeState.Reasoning is hard to read because the raycast is assigned inside the if condition and tested in the same expression. It should be easier to follow while keeping the same turn-around behaviour at ledges. This is part of a wider readability cleanup.

Right now Reasoning declares an unassigned RaycastHit2D, then assigns the Physics2D.Raycast result inside the negated condition and checks hit.collider in the same expression. The ray starts at the owner's position, points along _forward minus the owner's up vector, reaches 2.0f and only hits the "CheckGround" layer. If it finds no ground, _forward flips and the Rigidbody2D velocity is zeroed. The logic is correct, but an assignment buried in a condition reads like a mistake and makes the check hard to scan.

I'll initialise hit with the raycast on its own line and keep the test as !(hit && hit.collider). The ray's origin, direction, distance and layer mask stay the same. The hit.collider check adds nothing beyond the implicit bool on RaycastHit2D, but I'll keep it to avoid any change in behaviour. Nothing else in this file depends on the form. A test should confirm the owner still reverses and stops at a ledge and keeps moving over ground.